The InitWith override that copies one Prescriber into another names its return flag `same`, yet the flag is set to true whenever a field differs and gets copied. Anyone reading it takes true to mean "identical", the opposite of what callers get. The sibling classes (LotFile, Locality) have the same trap under other names and carry comments apologising for it. I want the flag's name in Prescriber to say what it means, "something changed", consistent with those classes, with no change at all to what the method copies or returns.

Today Prescriber.InitWith seeds a local `same` from base.InitWith. When _includeMedicalProperties is set, it copies PrescriberId, PrescriberTs, PrescriberUs and PrescriberDt under their own rules. It then walks the plain fields from FirstName through Account, and finally, when _includeNavigationProperties is set, takes the collections and Locality by reference. Each copy sets the flag to true, the timestamp branches OR in _includeTimeStampChanges, and the method returns the flag. So true means "something changed", and the name says the reverse.

The code works; the only problem is the name. A maintainer who reads `same = true` after an assignment, or `return (same)`, will probably expect true to mean the objects matched. That reading makes it easy to invert a caller's check, or to add a new field with `same = false`. LotFile and Locality have the same problem under `sameObject` and `isSame`, and their comments say outright that the name means "changed". Those are being renamed to `hasChanged` and the apology comments dropped, so Prescriber should use the same name, and the pattern reads the same across the entity classes.

I'm choosing a pure rename over flipping the flag's meaning to make `same` literally true. Flipping would touch every caller, every override and the base InitWith contract, and the overrides are chained through base.InitWith, so they all have to agree. A rename of one local changes nothing outside the method body, and `hasChanged` matches what the doc summaries in the sibling classes already say: return true when anything copied counts as a change. I'll do a straight substitution and keep the existing tab alignment roughly as it is. Re-aligning everything would only add noise.

The edge cases I have to keep exactly as they are, because only the name changes. A timestamp that differs is still copied, but it only raises the flag when _includeTimeStampChanges is true. So a copy where only the timestamp differs can still return false, and the existing comment already says so. An empty Guid in _rhs.PrescriberUs never overwrites the local value and doesn't count as a change. PrescriberDt is compared with only the millisecond part stripped, so values that differ only in their millisecond part are neither copied nor reported. The nullable HadInvoicingFullCount and HadInvoicingHalfCount comparisons lift to int?, so null and 0 differ. And a navigation copy always reports a change, even when the references are already equal. The `|=` and `= true` forms must stay as they are.

Nothing outside this method needs code changes. I still need to check the Prescriber doc comment above InitWith and any other overrides in the same family, to see whether any still describe the flag as meaning "same" or use the old names. Any comment that explains the misleading name should go, as it does in LotFile and Locality.

Since behaviour shouldn't move, a test should pin down the contract the name now states. Copying from an identical Prescriber returns false. Changing any single plain field, for example LastName, returns true and copies it. A timestamp-only difference returns false unless _includeTimeStampChanges is true, yet the bytes are copied either way. An empty-Guid user stamp is ignored. A date differing only by milliseconds is ignored. _includeNavigationProperties alone forces true. These cases hold before and after the rename, which shows it is purely cosmetic.